In the gallery and preview handlers, calls to the `VL` helpers are written with the full `ValvoZa.VL` prefix. They should use the short `VL` name instead, so the file reads consistently and is less noisy. Behaviour must stay exactly the same.

Four places in this class call helpers on `VL` through the qualified `ValvoZa.VL` name. `PreviewPictureEdit_DoubleClick` calls `JN` with the project folder. The "copyContextButton" branch calls `JN` with the clicked item's tag. `DeleteItem` calls `O("22801", "")` as a confirmation check and returns when it is false, and its catch block calls `O(ex)`. The qualifier is probably redundant, so shortening it to `VL` is a purely cosmetic change.

For the short name to bind to the same type, `VL` must resolve in `namespace A`. That means either a `using ValvoZa;` directive or an alias already in the file, or the type being reachable some other way. I still need to check this, and I must add the using if it is missing. I also need to make sure no other `VL` in scope makes the name ambiguous. The method names and arguments stay the same, so behaviour doesn't change. A clean build is the main check. A quick run of double-click, copy and delete confirms nothing shifted.